The "share to cloud" window does nothing today. Its constructor is empty, so the form never loads and no view model sits behind it. Checking or unchecking template files in the file tree has no effect either. Users need the window to open with its form ready. Checking a file should add it to the list of files to upload, and unchecking should take it off. The content that will be uploaded should follow these changes, so what gets shared matches what the user picked.

Right now SharedYunWin's constructor has an empty body, so InitializeComponent never runs and nothing gets a view model. The handlers for the tree's CheckAfter and UnCheckAfter events are empty too, and so is the window-level Checked handler. The fix is to build the window the same way the other cloud windows are being done: call InitializeComponent, create a SharedYunWinViewModel, and call SetView(this). The view model goes in a private get-only property so the handlers can reach it. Per the view model's own comment, InitForm probably loads the languages, the compatible-database items and the local template files. I still need to check where it gets called from.

For the checkboxes, CheckAfter adds the file to ObsUploads only when it is not already there. A bubbling Checked event, or the same file being checked twice, would otherwise leave duplicates. UnCheckAfter removes the file and calls RefreshBindFiles. The window's Checked handler then rebinds after a check. RefreshBindFiles sets BindFilesSerize to null when ObsUploads is empty, so clearing every check leaves nothing to upload. A test should pin down that a file is never listed twice, that unchecking drops it, and that BindFilesSerize is null once the list is empty.